ListDS opens its own SQL Server connection by copying the server, database, user and password settings one by one, duplicating connection setup that already exists elsewhere. It also never closes that connection once the dataset is built, so connections pile up. Connection handling should be shared and each connection released after use.

Right now the ListDS constructor creates a modDBUSE(1), builds a clsDBMSSQL, copies DBServer, DBName, DBUser and DBPassword across, calls initConn and opens DBConn, and only then calls getDataSet. modHelper already has a getOpenConnection method whose body starts the same way, with a modDBUSE(1) and a new clsDBMSSQL, so it probably does the whole setup and opening. It is private, though, so ListDS cannot reach it. I'll make it internal instead of public, so it stays inside the assembly, and have the constructor call it. That lets me drop the MyDBUse field. The finally block in getDataSet is empty, so the connection is never closed.

I'll close DBConn in that finally, so it runs whether getDataSet succeeds or throws. ListDS has no further use for the connection after getDataSet. I still need to check that getOpenConnection returns an already open connection, since the constructor no longer opens it. A test should check that after building a ListDS the connection is closed, including when the query fails, and that the data loaded is the same as before.